The survey store tests leave several guard paths of the averaging dialog and the work-area editor unchecked. Nothing shows that an averaged point whose solution is worse than the set tolerance is dropped when the user declines the quality prompt. Nothing shows that averaging with no receiver connected is refused with the "not connected" message, or that static averaging won't start without a file name for the receiver. Nothing shows that cancelling work-area edits brings back the saved file's contents. These paths protect survey data, so each one needs a regression test.

The existing tests in this class drive the store page through `OnStorePage`, open dialogs with `Click` on private handlers, and read private state with `Get`. They cover the happy paths well. The static averaging test fills in the point name, the static file name `tbSFName`, the total time and the count, then presses start and waits for two stored rows. The work-area tests add points and check the resulting list. None of them reach the branches that stop, discard or roll back work. That is where a quiet regression would cost a surveyor real data, so those are the branches I want pinned. I am not changing any production code, only adding tests.

For the tolerance case I set `AverageLimit.IsReachTime` with a `TimeCount` of 1 so averaging finishes quickly. The demo's solution is RTK fixed, so I raise `SolutionTolerance` to `GpsPositionType.Fixed`, which the demo can't meet. I hold the demo and click `btAverage_Click`, then wait on the private `averaging` flag through `desktop.WaitFor`. Next, on the UI thread, I queue `AnswerMessage` to capture the prompt text and answer Cancel, and click `btOK_Click`. The test asserts that the captured text is `Msg_SolutionQualityConfirm` and that `ListStore.Count` is unchanged. Afterwards I put the tolerance back to `RTKFix` so later tests see the usual setting. Catching the shown text, and not just the count, matters. If the count alone were checked, a test that never reached the prompt would still pass.

The no-receiver case is short. Without `HoldDemo` nothing is connected, so clicking `btAverage_Click` inside `Ui.Dialogs` should produce exactly one box, `Msg_GpsNotConnected`. Comparing the whole list of dialogs, not just checking that it contains the message, also catches any extra box that shows up before or after it.

For the missing static file name I would rather extend the existing static averaging test than copy all its setup. It already puts the receiver in message mode and fills the other fields. So before the real start I clear `tbSFName` and press start inside `Ui.Dialogs`. I expect a single `Msg_InvalidInput` box, and `averaging` should still be false. Then I restore the file name and start for real, so the rest of the test checks storing and closing the file as before. The test name changes to say it now covers the file-name check as well.

The work-area case needs a real file, because cancel should reload from disk. I build a unique path under /tmp from `DateTime.Now.Ticks`, clear `WorkingArea`, add one point named KEPT and call `SaveFile`. Inside `OnWorkArea` I select the first row of `pointlist` and delete it, answering Yes to the confirmation. The test asserts that the in-memory area is now empty, which proves the delete took effect before cancel. Then I click `buttonCancel_Click`. After the screen closes I delete the file, assert that the single remaining point is KEPT, and clear the area.

Cleanup is the edge I watch across all of these, because the document is shared between tests. The tolerance is restored, the area is cleared, the temp file is removed, and I add an `area.Clear()` at the end of the preceding work-area test too. That way a leftover W5–W7 list can't leak into the new cancel test or into any later one.